After a player watches the rewarded video to continue a lost run, the later "double coins" video in the same session never shows. So the coin reward is not doubled. Every ad request should be able to show its own video, not only the first one.

In AlnotixAds, RequestInterstitiaAD stores the callback and ShowInterstitialAD shows only while startShow is false. Nothing ever sets startShow back, so once one video has played on this instance, every later show is skipped. The continue ad uses the video up, and DoubleCoins then waits on a callback that never comes. I reset startShow at the top of RequestInterstitiaAD, so each request gets exactly one show. I prefer this to resetting it from a close or finish event. When no video is ready, the request reports FailedToLoad at once and keeps the callback for later Appodeal events, so an event-driven reset might never fire. Tying the reset to the request keeps the rule simple: one request, one show, and ShowInterstitialAD called twice still shows only once.

The old double-coins test never played a continue ad first, so it missed this. I rename it and make it kill the player, wait, press ContinueAd, then finish the level and press DoubleCoins. In the loss flow I also check that adsCount is 1 at the loss panel and is still 1 after Replay, so the reset adds no extra count. The Press doc comment on timing is wrong and needs correcting.